The StoreOrderV2 order service is spread over several source files, and each one declares the whole class, with its own service attribute and its own copies of the shared fields. The project does not build. The order, cart and payment operations need to form one working service again.

Each file declares `public class StoreOrderV2 : IStoreOrderV2` on its own. Two of them also put `ServiceBehavior(IncludeExceptionDetailInFaults = true)` on the class, and the same members appear in several places: `client`, `dataService` and `storeClientOrderTocIBLL`. They don't even agree on how to set the BLL. One file creates `new StoreClientOrderTocBLL()`, another sets it to null, and another leaves it unset. The compiler sees duplicate types and members.

I'll make every part `partial`. I'll take the repeated fields and the attribute out of these files, so that each is declared exactly once in whichever part ends up owning it. I still need to check that the attribute lands on one part and is not lost, because fault details depend on it. The BLL must be initialised with a real instance; if it is null, order calls will throw. The order code also calls methods that the interface and the BLL interface have to declare, so those need to be in place. Unused usings can go as well. To test, I'll check that the project builds, that the service still exposes every operation, and that an order lookup reaches a non-null BLL.